The date-handling code in the maintenance form declares its date parameters and locals with the .NET type name DateTime. Elsewhere in the project the same values are being declared with the VB keyword Date. Make this form match, so that date declarations read the same across the project, with no change in behaviour.

IsDansLesXPremieresSemainesAnneeScolaire takes dtDate As DateTime and keeps dtDateDeb As DateTime, which it fills from Data.GetDateDebutAnneeScolaire. In VB the Date keyword is an alias for System.DateTime, so switching to it changes only the spelling. The value's type, its time component and overload resolution all stay the same. The comparison logic is untouched. That keeps the start-by-date-only, end-by-full-date-and-time behaviour described in the comment exactly as it is, including the window ending at midnight 84 days on for 12 weeks. I am not changing that asymmetry in this pass.

The archiving, tariff and closure-cancellation forms are getting the same keyword change on their parameters, locals and CType targets. I'll grep the rest of the project for any remaining DateTime declarations so the style stays consistent. Calls like DateTime.Now can probably stay, since those are member access and not declarations. No new test is needed beyond confirming the project compiles and the existing week-window checks still pass.